Timers started through TimeCallBack.BeginForNormalCallBack are given a style from a long list of names (RegardLess, SUBTRACTION, ONE_TIME, ByFrame, UntilRelease, NONE, Frame, Effective, UI, Once and others). The names don't say whether a timer fires once or keeps repeating, and some nearby comments read differently. Each caller should state plainly, in one small shared vocabulary, whether its callback fires once or repeats.

In this file, four timers run on objPlayEffectTime, all with the RegardLess style, and what that name means for timing is unclear. One runs _callBack after fPlayCollectSuccessEffect, so the item's success effect shows first. The other three hide m_uiCollectFinshEffect, call PlayAntiqueAchieveFinsh, and call PlayAntiqueDynastyCollectFinsh(aInfo.nThemeId), each after its own delay. Every one is a single delayed action, so each should use the plain one-shot style. Dropping the style argument is tempting, since one call elsewhere already leaves it out, but I want the intent written at each call site. Callers elsewhere change the same way. Most become one-shot. The per-second label countdown that calls _callBack at once and then ticks every 1.0 seconds becomes the repeating style.

Some sites still need a look. Their comments speak of repeating or countdown behaviour, such as the FrameAdd talk timer, the stored m_aCallbackInfo handle, and the SUBTRACTION PlayAni timer. I need to confirm that the mapping I pick matches what each one actually needs. The comment here says a later SetupAntiqueThemeInfo call stops this timer because it uses the same key, and that has to keep working. A test should check three things. A one-shot timer fires exactly once after its delay. A repeating timer fires every interval until it is stopped. StopAllSelf on the key cancels a pending one-shot timer.